ThreadMessage equality is inconsistent. An entry with no thread info does not equal itself, and the hash is based on MessageId while Equals compares ThreadInfo. As a result, dictionaries and hash sets can't find or dedupe these entries. Make equality and hashing agree, and make every entry equal itself.

Today Equals in ThreadMessage rejects anything that isn't a ThreadMessage and then compares only ThreadInfo. The doc comment says two entries without thread info are never equal, not even an entry compared with itself. That breaks reflexivity, so Contains or Remove on a list or set can't locate such an entry. GetHashCode returns MessageId.GetHashCode(), so two entries that Equals calls equal, because they share ThreadInfo, can land in different buckets. I'll add a ReferenceEquals short-circuit at the top of Equals. I'll also hash on ThreadInfo when it is present and fall back to MessageId when it is null. The fallback stays consistent because a null-ThreadInfo entry now equals only itself.

I'm deliberately not switching Equals to MessageId. Thread messages are meant to be unique by thread info, and callers probably rely on that. Both doc comments need rewording. Tests should cover four cases: a null-ThreadInfo entry equals itself, two distinct null-ThreadInfo entries are unequal, entries sharing ThreadInfo but with different MessageIds are equal and hash alike, and a HashSet dedupes them.